The sale report's "last month" date-range code is hard to follow because its local names are misspelled and misleading. One name suggests the previous month's first day but actually holds the current month's first day. Sibling names are spelled inconsistently. The report request's body buffer is also named after students, which has nothing to do with a retailer sale report. Someone checking the date range can easily misread it. The names should say what each value really holds, matching the same cleanup in the other screens. The computed range and the request sent must not change.

In the LastMonth branch, the code first builds the first day of the current month from todayDate. It names that value previousMonthFisrtDay, which is wrong and misspelled. It steps back one month to get prevoiusMonthDate, rebuilds the first of that month as prevoiusMonthFisrtDay, and then adds a month and subtracts a day to get the previous month's last day. _fromDate gets the stepped-back date and _toDate gets that last day. The logic is sound. The names just say the wrong thing, and "prevoius" and "Fisrt" make them hard to search. In CollectReportData, jsonDataStudentBytes holds the serialized Common_Request, with no student data involved.

I want a pure rename with no behaviour change. The current month's first day becomes currentMonthFirstDay, and the rest become previousMonthDate, previousMonthFirstDay and previousMonthLastDay. The request buffer becomes bytes, the same name used in the parallel ResultHistory change. I'm keeping _fromDate assigned from previousMonthDate rather than switching it to previousMonthFirstDay. Both hold the first of the previous month, because the stepped-back value starts from a day-1 date. Swapping them would be a harmless but needless edit in a change meant to be rename-only. The URL formatting, the certificate handler, the timeout and the headers all stay untouched.

Since only local names change, nothing outside this method needs updating. A test should pin the computed range for LastMonth. When today falls in January, the range must run from December 1 to December 31 of the prior year. For a March date, it must end on February 28 or 29 depending on leap year. The from-date should carry no time of day. It is also worth checking that the report request still carries the serialized common request as its body.